The task-list adapter code in the Android widget is cluttered with one-use temporary variables that only name a value before handing it straight to the next call. Examples are a task fetched just to pass on, a boolean copy of the scrolling flag, and a holder collection used only by one loop. Please tidy these spots so the handlers read more directly. Click, copy, image-loading and scroll behaviour must stay exactly the same.

In the adapter, the Address click handler looks up `this[holder.Position]` into a local `task` and passes it straight to `MapActivity.Start`. The copy option in the long-press dialog does the same before reading `.Content`. The bind path stores `!IsScrolling` in `canLoadImage` just to test it once. The scroll-stop path puts `GetViewHolders(firstVisibleItemIndex, lastVisibileItemIndex)` into `holders` only to loop over it. None of these locals is used again, so I can inline each one. The lookup still runs inside the lambda when it is invoked, so it still reads the holder's position at click time and not at bind time. That matters with recycled holders, so I keep the indexer call inside the handler rather than capturing a task outside it. Inlining `!IsScrolling` reads the flag at the same moment, and the comment above it still describes the behaviour. Iterating `GetViewHolders` directly enumerates it once, as before. The misspelled `lastVisibileItemIndex` parameter name is left alone for this change.

There are no new edge cases because evaluation order and timing do not change. Other files in the project probably get similar cleanup, but they do not depend on this one. A quick manual check should confirm that tapping an address opens the map for the right row after scrolling, that copy puts the right content on the clipboard, and that images load once scrolling stops.